The alarm history and trace settings panel asks the drive for its stored alarm history and trace configuration, but nothing decodes the replies. The history table stays empty, the group buttons stay disabled after a read, and the trace settings never show what the drive holds. Each history row should show the alarm name, using the same naming that a loaded file uses, along with the operating time at the alarm and the date in the file's date form. The sampling time, trigger position and four channels should also fill in. Users need to see the drive's real alarm record.

Right now this panel sends reads through ReadParameters, but it has no read-reply decoder. Replies to 0x2702, 0x2703 and 0x2706 (history), and to 0x2704 and 0x2705 (trace settings), arrive and are dropped. flag_readHistory is set for the duration of a read and stpGroupButton is disabled, so nothing ever clears them again. I'll add a CheckFrameUsb handler. It masks IdxOffset off the index so every axis maps to the same object. It returns early when ProtocolCtrl is non-zero, so write acknowledgements are ignored.

For the history, sub-index n is row n, so I take row SubIdx - 1 of listAlarmHistory for TraceDataAxis. The 0x2702 value is a 16-bit word. Families 16 to 19 name it through SystemServo_Alarm_Info and the others through Alarm_Info, which matches how the status monitor now names 0x2702. 0x2703 is in seconds and goes through SecToTime. 0x2706 carries the date as hex digits 00YYMMDD. I format it as hex padded to eight characters, so a leading-zero month survives, and rearrange it to MM/DD/20YY.

I only fill rows while flag_readHistory is set. Other parts of the program probably poll 0x2702:1 for the live alarm text, and without this guard a stray reply would overwrite the first history row. The read is over when the reply matches the last polled entry of vectData. Families 3 and up poll the whole vector, and older ones poll the first half. At that point the flag is cleared and the buttons come back. If that last reply never arrives, the buttons stay disabled, so I need to check how ReadParameters handles timeouts.

The trace objects follow btApply_Click's order. Sub 1 is sampling in 0.125 ms units, shown with three decimals. Sub 2 is the trigger position. Subs 3 to 6 are CH1 to CH4 through UpdateTraceChannel(SubIdx - 2). Sub 6 completes the set and triggers LoadOnlineTraceConfig.

Tests should pin down the following:
- a date of 0x00240315 becomes "03/15/2024"
- a sampling value of 8 shows "1.000 ms"
- a history reply outside a read changes nothing
- the final vectData entry re-enables the buttons, for a family below 3 and one at 3 or above